Two problems in the email sender. After the database address is changed in the configuration dialog, the worker keeps using its connection to the old database. Queued records of a kind with no email template still count as having contents to send. Both should stop: connect to the new address, and leave unknown kinds queued.

The connect routine builds an NpgsqlConnection only when m_npgsqlConn is null, so once a connection exists it is reused for the life of the worker. A new _szDBIPAddr from the dialog never takes effect until restart. I'll compare m_npgsqlConn.Host with _szDBIPAddr and, on a mismatch, call CloseDB and build a fresh connection from m_szConnection. That string probably already reflects the new address, but I should confirm where it is built. I also need to check that CloseDB copes with a null connection, since the same branch covers the first connect. A test can change the address to one where nothing listens, start the server, and expect a trace naming that server.

MakeEmailContents starts with returnResult true, so an er.Kind that matches no case of the switch reports success with empty contents. I'll default it to false, so only a handled kind says it has something to send. Each handled case must then set true itself; if the new-account case relies on the old default, it would stop sending, so I'll check every case. A test should queue a kind-0 record next to new-account ones, and assert that it stays at state 0 while the others are sent.